Skin texture loading is spread across several loosely named SkinManager entry points. There is Load, LoadSkinned for skinned lookups, and LoadAll for animation frame sets, and call sites pick among them inconsistently. Single textures and animations should be fetched through clearly named calls that say what they return, so the chat overlay, editors, multiplayer list and mania notes all go through the same path. Panel alpha should also be driven in a consistent place. Without this, skin-loading behaviour is hard to follow and easy to get subtly wrong when adding new sprites.

In ChatComponent the two toggle handlers flip ConfigManager.OverlayTintEnabled and SecondaryTintEnabled. Each resets a LoopTransformation between White or Gray and White or Pink, fades the sprite, and then swaps LogoSprite or BackSprite's texture through SkinManager.Load with one of two strings picked by the flag. In the draw path, the WorldMap branch sets ModeMenuField's layer alpha from outline.Opacity and zeroes MainPanel's alpha. Every other field gives MainPanel outline.Opacity and calls DrawContent. That alpha is currently written through MainPanel.Layer.

SkinManager's naming is the real problem. Load, LoadSkinned and LoadAll overlap, and which one a caller reaches for is unclear from its name. I'm settling on a single-texture loader, LoadTexture, and an animation loader, LoadAnimation, and migrating callers. The alternative would keep Load and add aliases, but that leaves two spellings for the same thing, so I'd rather rename outright. The signatures must keep accepting the optional SkinSource flags and the trailing bool that HoldNote passes, so the mania note call sites change only in name. Folding LoadSkinned into LoadTexture assumes the default source lookup matches what LoadSkinned did. I need to confirm that before the MatchListItem mode icons switch over.

For the chat panel, the alpha moves from MainPanel.Layer to MainPanel.Track. I'll probably have to check that Track is what DrawContent actually reads for opacity; otherwise the WorldMap case would stop hiding the panel. Any remaining callers of the old loader names elsewhere still need a look. A test should pin down three things. Toggling each tint flag flips the texture between the two named assets. The WorldMap field leaves MainPanel at zero alpha. Any other field gives it the outline's opacity.